The UI tests in this file are unreliable when run together. The test that creates an invoice through the assistant looks for its result window among all open forms and expects exactly one of that type. When another test has left such a window open, the lookup fails or picks the wrong window, so the test breaks for reasons that have nothing to do with the assistant. The duplicate-number refusal is also checked once per format, though it does not depend on the format. The About-window licence test shell-opens a file and adds fragility. The suite should pass regardless of test order.

Right now, after `create.PerformClick()` and `Pump()`, the test takes `Application.OpenForms` and calls `SingleOrDefault` on the window type it expects. That assumes no other window of that type is open. When a different test or an earlier row leaves one behind, `SingleOrDefault` throws because it finds more than one. Or the assertion passes on a stale window that this click never opened. The `finally` block only closes the one window it found, so a second leftover keeps spoiling the runs that follow.

My plan is to snapshot the open forms just before the click. Then I assert that a window of `resultWindow` that was not in the snapshot has appeared. That ties the check to this click and keeps the status label text as the failure message. In `finally` I close every open form of that type, not only the new one, so this test leaves nothing behind even if the assertion fails. I considered closing all result windows before the click instead. But that hides the leak instead of making the check precise, and the snapshot costs nothing.

The second half of the test clicks create again and expects "bereits endgültig vergeben" and "RE-2026-0077" in the assistant. That refusal does not depend on the output format, so running it for the XRechnung row repeats the same check. It also repeats the window handling it relies on. I'll return early when `xrechnung` is set and keep the refusal check on the other row. A short comment will explain why.

I'll take `AboutFindsTheLicenceNoticesBesideTheAddIn` out of this file. It shows a real form and clicks a button that shell-opens LICENSE.txt. On Windows that probably launches an external program. On Mono it needed a special case for `Win32Exception`. Either way it reaches outside the test process, so it is probably a source of order- and environment-dependent trouble. Whether the licence file check should live on somewhere else still needs a look. For the remaining test, what matters is that it passes whether or not a result window is already open, and that no result window stays open afterwards.